FilterBootProposalOnRestoretoBootValueList copies the incoming boot proposal list into a local "temp" variable before removing entries. That copy is only a second reference to the same list, so the code reads as though it works on a copy when it actually changes the caller's list in place. This misleads readers. The method should read honestly as in-place filtering, and its doc comment should say so plainly, with no change in behavior.

When RestoreControlList has entries, the method drops every proposal whose ControlId is not in that list. Otherwise, if the default exclude list is non-null and non-empty, it drops those whose ControlId is in RestoreExcludeControlList. In both branches a local tempBootProposal is set to bootProposal, and the removals go through it. Then bootProposal is set back to it. Because List<TuningProposal> is a reference type, this does nothing: removal always changes the caller's list. The doc comment has to explain that "the temp list is the same list object", which shows how confusing the indirection is. I remove the local and call Remove on bootProposal directly. The enumeration stays safe because each Where query is materialized with ToList before anything is removed.

I considered making a real copy so the caller's list is left alone. That would change behavior, and code elsewhere may rely on in-place mutation, so I keep it as it is. The catch still returns whatever has been filtered so far, and the comment says this in fewer words. A test should check both branches: with a non-empty RestoreControlList, only the listed ids survive. With an empty one and a populated exclude list, the excluded ids are removed. In both cases the returned list is the same instance that was passed in.